In the Common.AirQuality index calculation, the ratio of a reading to its norm sits in a variable called `a`, and the band thresholds are compared against it. The name says nothing about what the value means. It should read clearly as a percentage of the norm so the thresholds are easy to verify. Behaviour must not change.

The method returns -1 early in one case, probably a missing value or norm. Otherwise it computes value.Value / norm.Value * 100 into `a`, returns -1 if that is negative, and maps the result to a level. The bands are 0 up to 50, 1 up to 100, 2 up to 150, 3 up to 200, 4 up to 300, and 5 above that. Each bound is inclusive through `<=`. The only problem is the name: `a` hides that the thresholds are percentages of the norm. I'm renaming it to `percentOfNorm` and keeping the expression, the comparisons and the order of the checks exactly as they are.

This is one of several readability cleanups in the Common namespaces, alongside fixing a misspelled method name and dropping redundant locals. Nothing outside the method refers to the local, so there is nothing else to update. A test should pin the boundaries: 50% gives 0, just above 50% gives 1, 300% gives 4, just above it gives 5, and a negative ratio gives -1.